Square-off permission checks are inverted. When an exchange's order permission entry is "B", BUY square-offs are blocked but the status bar says "No sell order permission". With "S", SELL is blocked under a "No buy order permission" message. Traders see a message that contradicts what was blocked, and the wrong side is prevented. Each restriction should block the side its message names.

Right now the code looks up OrdPermissionsExgs for ordInfo.SetGetExchange. If the entry is "B" and buySell is "BUY", it returns with the "No sell order permission" resource string. If the entry is "S" and buySell is "SELL", it returns with "No buy order permission". The messages say which side is not permitted, so the side being compared is the one that is wrong. I could instead swap the message keys. But the messages match what the permission codes are meant to express here: "B" stops sells and "S" stops buys. So the clean fix is to swap the "BUY" and "SELL" literals in the two conditions and update the comment above them to say the same thing.

The ContainsKey guard stays, so exchanges with no entry still fall through untouched. Other order-entry paths probably read OrdPermissionsExgs the same way and need a look to confirm they agree with this reading. A test should cover all four pairings for an exchange. "B" with SELL is blocked with the sell message, and "B" with BUY passes. "S" with BUY is blocked with the buy message, and "S" with SELL passes. An exchange with no entry allows both sides.